Several helpers in our BraleTra controls put a value into a local variable that exists only to be returned on the next line. This happens in the color-to-hex conversion and in the UniqueID-based name. It adds noise without adding meaning. The code should read directly, with behavior unchanged.

In this file, one helper builds a name from this.UniqueID with colons replaced by underscores. It stores that in lUName and returns it. The color helper calls myColor.ToArgb(), masks it with 0xFFFFFF to drop the alpha byte, and formats it as "#{0:X6}" into sHex before returning it. Neither temporary is used for anything else. I am returning the expressions directly. I keep the int from ToArgb, because it has a meaningful name, and I keep the existing comments, since they still explain the colon replacement and the alpha masking.

Behavior has to stay the same. For example, opaque red must still produce #FF0000, and a nested UniqueID must come out with no colons. The same pattern appears in the RGBtoHex variants and the postback handler in sibling controls, so I am tidying those together for consistency. A test should assert the hex output for a few colors, including the alpha-stripping case, and check the underscore-replaced id.